The Cloth blocks keep the local variable for the cast Cloth under opaque names such as comp0, var_Cloth_415 and chk_Cloth_993. This makes the block bodies hard to read and review. Give these locals plain, descriptive names across the Cloth blocks without changing any behaviour.

In this GetComponents block, ClothIn.Value is cast with 'as' into a local called comp0. When that is null, errorMessage is set to "Cloth Instance is NULL" and Error fires. Otherwise comp0.GetComponents fills the passed-in list, the outputs are echoed, and comp0 goes to result. The name comp0 says nothing about what it holds. The sibling Cloth blocks have the same problem with comp0, and with numbered names like var_Cloth_211 and chk_Cloth_654. I am renaming rather than restructuring, because the 'as' plus null-check pattern and the ordering of output writes before ActivateTrigger carry meaning that the comments document.

Here the rename is comp0 to cloth. In the Set/Get blocks it is also the check flag to isNotNull. I am keeping the redundant `else if` and the direct cast in the CompareTag block as they are. Every use site in each method has to change together, or the method won't compile. The existing tests of the Error path and the success path should pass unchanged. Compiling the whole set of blocks is the main check.